WMS layers described with the 1.3 geographic bounding box come out with a wrong lat/lon extent. In that capabilities format the four bounds are child elements, not attributes, yet they are read as attributes. The parsed west/east/south/north values should match the document, so that layer extents and zooming behave correctly.

When a geographic box node is found, the code fills XMin, XMax, YMin and YMax of l.latLonBndBox by calling getAttributeValue on that node for westBoundLongitude, eastBoundLongitude, southBoundLatitude and northBoundLatitude. It passes the result through VarToString and then DotStrToFloat. In the 1.3 box these names are probably child elements with text content, so the attribute lookup likely finds nothing, and the extent ends up with empty or default numbers instead of the real bounds. The older LatLonBoundingBox does carry its bounds as attributes, which is probably why the attribute pattern was used here.

I'll read each bound with getElementValue on the same node and keep DotStrToFloat for the conversion. I drop the VarToString wrapper, assuming getElementValue already returns a string; I still need to confirm that. The branch that assigns GisNoWorld when node is null stays as it is. A test should parse a 1.3 capabilities document with known bounds, including negative and decimal values, and check all four fields. It should also check that a layer without a box still gets no-world.